In the single bond view, double-clicking a bond in the position panel should load that holding into the order board so the user can sell it. Today it does not reliably do that: the order panel's stock picker is not set to the clicked bond, or the direction is not switched to sell. Selling straight from the holdings list is a common flow, so after a double-click the board should show that bond's code with the sell direction selected.

The position panel inside `BondSingleInsView` shows holdings in `gvPosition`, an `OGridView` that wraps a WinForms `DataGridView`. On a double-click the panel works out the row by hit-testing the mouse position, not by reading an event argument. The symptom is that the `CommonOrderPanel` (`bondInsOrderPanel`) does not end up with `cmbStock` on the clicked bond and the board's `Direct` on sell. I still need to find where that breaks. Likely places are the conversion from screen to grid coordinates, the mapping from the hit-test result to the `InsPositionViewModel`, or how the panel passes the stock code and direction to the order board.

I want to keep the hit-test rather than switch to the focused row. A double-click is about where the pointer is, and the focused row can lag behind or differ. A hit on a header or on empty space below the rows should do nothing, not act on whatever row is focused. The stock combo probably fills in asynchronously, so whoever reads it has to wait rather than expect an immediate update.

The test should drive the real path. It sets the fund to "1001" so positions load, and waits until the grid has more than one row. It finds the row whose `StockCode` is "155001", focuses it, and moves `Cursor.Position` over that row's first cell on screen. After pumping messages it invokes `OnDoubleClick` on the inner `DataGridView` through reflection. It then waits for `cmbStock.StockCode` to become "155001" and asserts that `board.Direct.Value` is "4", which is probably the sell code in this order model.